The recent-projects test does not check what users rely on. It never confirms that saving a project puts it in the recent list on its own, newest first. It also does not open projects the way the main window does, so reopening an earlier file is never shown to move it back to the top without creating a duplicate.

Right now the test saves a.svip and b.svip and calls recent.UpdateRecentProject after each save. Then it opens a.svip once and expects a then b. Because of those manual refreshes after each save, it cannot tell me whether App.SaveAppProjectFile records the file as recent by itself. It also opens only one file, so it never follows the real flow, where MainWindow.OpenProjectFile probably refreshes the list after every open.

I will save both files and then check straight away, with no refresh in between, that the list reads b then a. That pins saving as enough to add a file. Next I will run the main window's sequence in a loop over a, b, a. Each pass resets with App.NewAppModel, opens the file with App.OpenAppProjectFile and calls UpdateRecentProject. The final order should still be a then b. That shows a reopened file moves to the top and nothing appears twice. The trailing App.NewAppModel stays so the test leaves a clean model for later tests.